The Postgres index class is hard to read and review. The code that parses an index description into key columns, and the two loops that script the column list for CREATE INDEX and for the constraint form, use meaningless local names such as num, num2, array, searchValue, flag, flag2, obj and obj2. The split is also written with a needlessly long character-array form. I'd like these names cleaned up so the intent is obvious to the next person. Parsing and scripting output should stay exactly as they are, because existing scripts and comparisons depend on that text.

The description parser finds the first "(" and the first ")" with IndexOf. It continues only when the open position is above zero and the close position comes after it. It takes the text between them, splits it on commas, strips double quotes and trims each piece, then adds each result to KeyColumns as a new SqlKeyColumn. The two scripting blocks each walk KeyColumns with a boolean that decides whether to write ", " before a name. They append " DESC" when Sort is not SortOrder.None and then set the boolean. None of this is broken. The problem is that num, num2, array, searchValue, flag, flag2, obj and obj2 say nothing about their role, which makes every reader reconstruct it.

I'm renaming them to open, close, columnNames, columnName, separate and keyColumn. The two scripting loops live in separate blocks, so both can use separate and keyColumn without clashing. That removes the pointless flag/flag2 numbering. I'm also replacing Split(new char[] { ',' }) with Split(','). The params overload does the same single-character split, so the pieces stay the same. I could pull the duplicated scripting loop into a helper, since the two copies match line for line. But that changes the structure rather than just names, and I'd rather leave it for its own change so this one stays a clean no-behaviour edit.

The edge cases I have to keep are the ones in the conditions. A "(" at position 0 adds no columns, because the check is strictly greater than zero. A ")" before the "(" or a missing parenthesis adds none either. Only the first pair is read. Quoted names lose their quotes, so ("a", b) still gives a and b. Empty pieces from a trailing comma would still produce an empty-named column, as they do now, and I'm not touching that. The odd DESC condition, which fires for any sort order other than None, stays as it is. Other files in this area are getting similar tidying, but nothing outside this class depends on these locals.

Tests should pin down the current output. Parse a unique description with quoted and spaced names and check Unique and the key column names. Check that descriptions with "(" at index 0 or with no parentheses give no columns. For both scripting paths, assert the exact comma-separated list, including " DESC" for a non-None sort.